In the elephant's hit handler, the vector from the elephant to the player is named `futurePosition`, though it is not a future position, and `newVector` holds its negation. The naming misleads anyone adjusting run direction. The same block appears across the other animal hit scripts, and it should read clearly and consistently in all of them.

When the 50/50 `Random.Range(1,3)==1` branch fires, the code takes `playerObject.transform.position - transform.position` and stores it as `futurePosition`. That is simply the current offset to the player, with nothing predicted. It also stores its negation as `newVector`. It then sets `run`, makes the rigidbody non-kinematic, and faces the elephant toward the offset when `shouldMoveTowardsPlayer` is set, or away from it otherwise. The names hide what the two vectors mean. The only reason to keep the second variable is to hold the negation.

I'll keep one vector, call it `toPlayer`, and negate it inline in the flee case. Behaviour is the same: the rotations match, and `run`, `isKinematic` and the animation calls are untouched. A zero offset, with the player exactly at the elephant, behaves as it did before. I'm applying the same rename in the other Hit_Body scripts so they stay aligned. A quick check should confirm that the elephant still faces the player or turns away from them, as the flag dictates.